The mission screen can show a progress percentage one point too low, because the fraction is cut off rather than rounded. A mission at exactly 5% of its target may read 4%. Progress should be shown rounded to the nearest whole percent, and a test should cover it.

Today the mission recycler sets the progress label to (int)(percentvalue*100) plus "%". That cast truncates, so a float product that lands just under a whole number loses a full point. The ranking test AcceptingAClearedMissionPaysOnce cannot catch this. It plays a score of 10, which leaves the third mission at 0% whether the value is truncated or rounded. I am switching the label to Mathf.RoundToInt, which fixes the display where it is produced and leaves the progress value itself alone.

For the test, I raise the played score to 500. That is 5% of the third mission's total, so the expected rows become "x20 100%", "x3 0%" and "x2 5%". I need to confirm that 500 still clears only the "play your first game" mission, so the coin payout assertion later in the test keeps its meaning. Rounding also means a value just below a whole percent now rounds up. Near the top, a mission at 99.5% or more would read 100% before it is cleared. That case is worth a check, but this test does not need to cover it.